A slowly sent interstitial listing is not known to download while frames keep running: ResourceManager's download loop probably spins without yielding until the body arrives, freezing the game. Downloads should yield every frame, and a test should prove a slow host doesn't stall play.

In ResourceManager the download coroutine's loop has no yield at the end of each pass, so while a body is still arriving it probably keeps the frame busy instead of handing control back. I add a yield return null at the bottom of that loop so each pass waits a frame. To pin this down, a test needs a host that sends ten bytes of interstitials.json, then holds the rest until the game has run a second of frames. The host answers HEAD requests with headers only, returns whether it was released within 2000 ms, and the test finally checks the saved file matches byte for byte.

That test must point the tables at its own port, and AdDevice already copies the definitions folder with a text replacement inline. Rather than duplicate that, I lift it into a static Device.ServeTables taking the server and an edit function of file name and text, writing copies under server.DataFolder/definitions and repointing DefinitionsFolder. AdDevice then passes its data folder straight to StandInServer and calls ServeTables. The new test calls it on device.Server after construction but before Boot, so the copied tables take effect.